The old-word review panel's audio loading does not compile under the language version our hotfix code is built with. The awaited word, term and combine-term audio loads deconstruct their results in a form that declares a new variable and assigns an existing field in the same tuple. The hotfix assembly needs to build again, with the panel loading and playing audio exactly as before.

At four places the panel awaits a load from `_resourceUtilityProxy`: `LoadWordAudio`, `LoadWordTermAudio` and `LoadWordCombineTermAudio`, each wrapped in `SuppressCancellationThrow()`. Each result is deconstructed as `(bool _, _audioClip)` or `(bool _, _clickAudioClip)`. The typed discard `bool _` counts as a declaration, and `_audioClip` is an existing field, so this mixes declaration and assignment in one deconstruction. As far as I know that form only arrived in a later C# version (10, I believe), and our hotfix compiler probably rejects it. Other widgets in the UnitExam and UnitTesting code use the same pattern with named flags. There I would declare the flag on its own line before the deconstruction.

Here the flag is never read, so I don't need a separate declaration. A bare `_` is a plain discard, which older compilers accept in an assignment-only deconstruction. This keeps the code short and is consistent across all four call sites. One edge case: if a field or local named `_` is in scope, a bare `_` becomes an assignment to it rather than a discard. I should check the class for that. Runtime behaviour stays the same: the clip is stored, then `IsDisposed` is checked and the method returns early. The real test is that the hotfix assembly compiles under the project's language setting. A quick play-through should then confirm that listen and combine-term prompts still play their audio.